The placeholder operation rule test carries its own private helper for uploading a document as another user. That helper repeats almost word for word the multipart upload that the shared local-sync test setup already does for the setup's own user. The duplication means two copies of the same request format to keep in step. Tests should be able to upload a document on behalf of a different user through the shared setup, so the test file no longer needs its own HTTP upload code.

Right now `PlaceholderOperationRuleTests` defines `UploadAsAsync(userId, collectionId, name)`. It builds an `HttpClient` from `HttpClientSettings.CreateDefaultSocketSettings()` and a multipart form with a fixed "their text" body plus the name and collection fields. It posts to `/_test/as/{userId}/documents` and reads back the id. `LocalSyncSetup.UploadDocumentAsync(collectionId, name, content)` does the same thing but always posts as its own `UserId`. The only real difference is whose id goes into the URL, so the private helper exists just to work around that.

I'll give `UploadDocumentAsync` an optional trailing `string? asUserId = null` and post to `asUserId ?? UserId`. Existing callers pass three arguments and keep the default, so they don't change. I'm not adding a separate "upload as" method to the setup, because that would copy the body again. In the test, the "theirs.txt" upload becomes `sync.UploadDocumentAsync(collection, "theirs.txt", "their text", other)`. After that the private helper goes away, along with the `System.Net.Http.Headers` and `System.Text` usings that only it needed.

The setup file's usings also need a tidy so they stay sorted. I'll update the doc comment to mention the optional user. The test then pins the behaviour that matters: the document is created by `other`, so the later lock call under `other` and the ownership-based allow/refuse checks still run against a document the sync user does not own.